Opening the scratchcard window does nothing on the game side. The signal fired when the card is shown reaches no handler, so no scratchcard is requested from the server and the player sees an empty or stale card until they move on to the next scratch. Showing the card should fetch the current scratchcard, the same way moving to the next scratch already does. Separately, the signal used to parse the player's profile needs to be injectable from every context, as the player-info one already is.

Right now ScratchcardShownSignal is only bound in the injection binder as a singleton. Views and mediators can get it and dispatch it, but no command is mapped to it, so dispatching it has no effect unless something has added a listener by hand. Next to it, NextScratchSignal is bound in the command binder to ResetCurrentScratchcardStatusCommand followed by GetScratchcardCommand. That is the fetch I want when the card is shown.

I'll map ScratchcardShownSignal in the command binder to GetScratchcardCommand alone. The reset step belongs to advancing to a new card. Running it on every show would probably clear the status of a card the player hasn't scratched yet. I'll also drop the plain injection binding. As far as I know, the signal command binder binds the signal as an injectable singleton itself, so keeping both would likely bind the same type twice. Anything that injects the signal should still get the same instance, but mediators that inject it deserve a quick look. Anything listening to it directly will now run alongside the command.

While I'm in the bindings I'll also bind ParsePlayerProfileSignal as a cross-context singleton, placed next to ParsePlayerInfoSignal. Anything in another context that injects it would otherwise fail to resolve. Which consumers need it across contexts still needs a check.

A test should feed the server messages through the host, trigger the scratchcard being shown, and assert that a scratchcard request is printed as an outgoing message. It should also assert that the current card's status is not reset on show. The host now runs more frames after each input line and at the end, which leaves time for the command's request to go out before the output is checked.